DoFlip ignores the Y axis. When the component is set to flip on Y, calling it leaves the scale unchanged, and this is even documented. Flipping on Y should behave like X and Z: each call negates that axis's scale, and two calls restore it.

Right now DoFlip switches on the chosen axis and multiplies localScale by -1 on X or on Z. Axis.Y has no case, so no case matches and nothing happens. The summary comment admits this. That means a component set to Y silently does nothing, and the caller gets no hint that the flip was ignored. The fix is a Y case shaped like the X and Z ones. It negates _t.localScale.y, keeps x and z as they are, and ends with break. I'm keeping the same pattern rather than restructuring into a general per-component helper, because three explicit cases read clearly and match the existing code.

The summary comment also needs rewording, so it says the chosen axis is negated on each call and two calls restore it. A test should set the axis to Y, call DoFlip once and check that only y changed sign. A second call should return the original scale, and X and Z should keep behaving as before.